The slider constructor of OptionsMenuItem makes every caller pass a digits count, even when the slider only needs whole numbers. Callers should be able to leave digits out and get zero decimal places, so integer sliders are shorter to set up and read more clearly.

Right now the slider overload of OptionsMenuItem takes ten arguments, and digits is the last one. It is passed straight through to the SliderBox along with the value, min, max and step. Most options probably step in whole units, so callers keep repeating a trailing 0 that adds nothing. I'll give digits a default of 0. It already sits at the end of the parameter list, so no reordering is needed, and existing callers that pass a value keep their behaviour. I'd rather do this than add another constructor overload, since the overload would just forward the same arguments and add one more near-duplicate signature.

I need to check that the shorter signature doesn't become ambiguous with the other OptionsMenuItem constructors. The slider one is the only one taking a SliderRatioCallback followed by floats, so it probably stays distinct. While I'm at it, spacers in InitializeStandardMenu can also default to null, but that method then has to cope with a null dictionary. A test should confirm that omitting digits gives the same slider as passing 0 explicitly.